The transformation code is cluttered with casts that add nothing: a name is cast to object before it goes into NLS.bind, enums are cast to object before they are compared, and EMF lists are cast to List. This makes it hard to read and review. Remove these casts and keep behaviour unchanged.

In the derived-dimension-to-view transformer, transformInternal builds its start-of-processing status message by passing (object)dimension.getName() to NLS.bind. The getName() value is already a reference type, so the explicit cast probably does nothing except add noise. The same pattern shows up in the sibling transformers: status messages bind a cast name, enum statuses are compared as object references, and EMF collection getters are wrapped in (List) before add, clear or iterator. I drop the cast here so the code matches the cleanup going into those files. Overload resolution should still pick the single-argument bind, but I want to confirm that.

I leave the logic alone, including the way the view is named from dimension.getId(). The risky spots are in the other files. The reference comparison of enum statuses only behaves like value comparison if StatusType is reference-like, and the getters must return types that already expose List methods. A test should confirm that the status message text for a derived dimension still contains its name, exactly as it did before.